The distance helper used by the wandering animals is called VerticalDistance, but it measures distance across the ground and ignores height. Anyone reading the flee, arrival and wander checks would assume they compare heights, which makes the AI logic hard to follow and easy to "fix" wrongly. The helper should be named HorizontalDistance everywhere it is defined and called, including the yeti's flee and wander logic. Behaviour must not change at all.

VerticalDistance builds two Vector2 values from the x and z parts of its arguments and ignores y. Its own summary already says it measures in the XZ plane. So the name says the opposite of what it does. In wanderingAnimal it drives the public dist field shown in the inspector. It also drives the check against fleeDistance that starts a flight, and the checks under 5 and under 10 units that end running away. YetiController makes the same kind of calls: it sets flee speed by fractions of fleeDistance, stops fleeing within 10 units of fleeDest, and starts or resets wandering at 2 and 5 units. The maths is correct for navmesh agents on uneven terrain, where height differences should not count. Switching to a full 3D distance would quietly change when those thresholds fire on slopes. So the fix is only a rename, and fixing the comment alone would leave the misleading name at every call site.

I rename the method to HorizontalDistance and update every caller. YetiController calls it without a class prefix, so it probably has its own copy or reaches this one some other way. That needs a look, so both end up with the same name and none is left behind. I don't keep an old alias, because updating the callers is cheap and two names would bring the confusion back. The project should compile with no remaining VerticalDistance references. A test should check that two points differing only in y give zero. It should also check that the flee, arrival and speed thresholds trigger at the same distances as before.